Localized text in reports is looked up through a string-table accessor that has been renamed project-wide. This report writer still calls the old accessor name. That covers the section titles it passes for each fitted model's plot groups and the default text it puts in place of a blank interval specification. Every call site here should use the current accessor, so the file keeps building alongside the rest of the reporting code and keeps using the same lookups. The strings looked up and where they appear in the report should not change.

This part of the report writer calls the string table by numeric ID in nine places, of two kinds. First, for each of the primary model's plot groups Wmf(1) through Wmf(6), and for the HP model's Wmf(1) and Wmf(2), it checks whether NumPlots is greater than zero. If so, it sets _hypothesisType.FirstSectionTitle to 1 and calls AutoReportModule.SyncState with a localized title fetched through StringTable.GetString. Second, when the trimmed text of _panelObjects(67).V(0) is empty, it writes StringTable.GetString(639644) back into that object so that ParseIntervals never receives an empty string.

The need is a rename. The other reporting code moving with this file already calls StringTable.ReadString in place of GetString: the forest-plot data setup, GSTwoProps, and NonlinearFitter2's equation builder. The lookups themselves are the same, with the same numeric IDs passed through. If this file keeps the old name, it is out of step with those callers, and it probably stops compiling once GetString is gone. Whether GetString is actually removed or only left as an alias is something I still need to check in StringTable itself.

I am keeping the change mechanical. Each GetString(id) becomes ReadString(id), with the ID and everything around it untouched. The SyncState arguments stay the same: the 17, 18, 1 constants, the WmfName, and the primary model's SectionCount and SectionList. The HP calls also stay as they are; they pass Fit2Mdls_HP's NumPlots and WmfName but Fit2Mdls(NumOK)'s SectionCount and SectionList, matching the comment that all plots share one section list. The blank-spec default is also unchanged in behaviour. I could write a local wrapper, or keep GetString as a forwarding shim, but that would hide the rename. Other files in the project are moving to the new name directly, so this one should too.

A few edge cases are worth checking. Only the accessor name changes, so the condition Len(Trim(CStr(...))) = 0 and the write-back happen exactly as before. I should confirm that ReadString returns String, so the assignment into V(0) and the Title parameter of SyncState still type-check without new conversions. I should also confirm it does not handle missing IDs differently from GetString, for example by throwing where GetString returned an empty string. If it does, a title lookup that used to come back empty could fail here instead.

Beyond this file, I need to search the whole project for any remaining StringTable.GetString calls, because other modules may change with this one. I also need to decide whether GetString stays as an obsolete forwarder or is deleted. Deleting it is cleaner, but only once no callers are left.

A test should pin down two things. First, with each plot group enabled, the section titles written to the report match the strings for the same IDs as before. Second, with a blank interval specification, _panelObjects(67).V(0) is filled with the text for ID 639644 before ParseIntervals runs. Comparing report output before and after the rename on a fixed fit would catch any behavioural difference between the two accessor names.